A connection result always has to carry a host name today, even when there is none, such as while the client is disconnected. Callers end up passing placeholder strings. A result should be able to report its state alone, with the host name left absent when it isn't known.

ServerConnectionResult has a constructor that requires both a ServerConnectionState and a non-nullable string HostName. The HostName property and Deconstruct are typed as non-nullable string as well. The state enum has Disconnected, Connected and RestartRequiredOnConnect, and in at least the Disconnected case there is probably no meaningful host. That forces producers, likely whatever feeds the IsConnected observable, to invent an empty string or suppress nullability warnings.

I'll make HostName nullable in the constructor, the property and Deconstruct. I'll give the parameter a default of null so a result can be built from the state alone. I prefer this over a sentinel empty string because null states the absence honestly and lets the compiler flag consumers. Deconstruct should change too, otherwise the out parameter's nullability mismatches. Consumers that read HostName, for example for display, still need a look so they handle null. A test should build a result with only a state, check that HostName is null, and check that deconstruction yields the same pair.